If a model file or a saved scene fails to load partway through, the workspace stays locked afterwards. The loading window stays open and the 3D panel, main menu and toolbar remain disabled, so the only way out is to restart. A failed load should surface its error and leave the workspace usable.

Today both the model import and the scene open first disable Main.main.ThreeDPanel, MainMenuStrip and toolStripMain. Model import also shows a Loading form. Then they read the file. The re-enable step, and for import the l.Close() call, run only after the read succeeds. An exception from stl2.Load or from a BinaryReader read on a truncated scene skips that step, and the UI stays frozen. The fix is to wrap the loading work in try/finally so closing the form and re-enabling input always happen. I don't want a catch that swallows the error, because callers should still see the exception. Models should be added to cont.models only once loading succeeds. The scene path probably needs the same care so that a half-read model never lands in the list, and that still needs checking.

The test writes an STL that starts with "solid" but has a broken vertex line, and a scene file whose count says one model but whose stream ends after a short string. It then checks four things. Both loads throw. No Loading form is left open. The panel, menu and toolbar are enabled again. The model list is empty.